In the property grid, a category whose label matches one of its own rows does not show as a category. Its rows end up nested under that row instead. Two examples are "IP access list" on the onboard Ethernet slot and "Modem" on the device itself. Users then cannot find those settings where they expect them. Each such category should show as a normal category with all of its rows under it.

Right now the Category property descriptor returns the parent element's text unchanged. Mono's PropertyGrid resolves a category by its label and searches the rows first. So when a row has the same text as the category, the grid hangs the category's rows under that row and never draws the category. The fix that disturbs the least is to keep the label unique without changing how it looks. I'll check the non-symbols Item rows of the category list, and if any row's text equals the category text, I'll return that text with a trailing space. The alternative is to rename the row or the category in the XML definitions, but that changes labels users see and would break again whenever someone adds a new clashing name.

The test has to check the real tree, not just the descriptor. It walks from the grid's selected item up to the root, then finds the category by its label with the trailing space trimmed. It then asserts the exact sorted set of row names under it. I'll use both cases: the Ethernet slot's IP access list rows, and modemname under "Modem" on this.this.